The tree node class has loops over ChildNodes that cast each child to INode before using it. The casts add noise and hide the element type. The code should read cleanly, with every current behaviour unchanged. This matches the tidy-up going on elsewhere in the library.

Four loops cast each child to INode into a temporary cNode and then act on it. The IsDirty getter returns true as soon as any child is dirty. The IsEnabled and IsVisible setters push the new value down to every child. The validation pass clears _isValid for any child whose Validate() fails, and it keeps going through the rest, so every child still gets validated. For the child to be used directly, ChildNodes must already be typed as a sequence of INode, which I need to confirm. If it is, the cast is a no-op, and dropping it together with cNode changes nothing. A null child throws the same NullReferenceException either way, since casting null gives null. I prefer plain var over typing the loop variable as INode, because an explicitly typed foreach would quietly keep a cast.

Tests should pin down the behaviour that must not move. IsDirty should be false with no dirty children and true with one. Setting IsEnabled or IsVisible should reach every child. Validation should still call Validate on all children after one fails, and end with _isValid false.